The helper classes for bracket matching, line scanning and identifier scanning carry opaque names such as `Copyright_LorriVik_g316` and `_g1960`. That makes every call site in `MemberAccessParser` and its neighbours hard to read and search. Give these classes meaningful names that say what they do, so the parsing code reads clearly. Behaviour must not change.

`MemberAccessParser` counts arguments, finds where a trailing `)` or `]` opens, strips generic type arguments and locates the last top-level dot. It does all of this by calling static helpers on `Copyright_LorriVik_g316` (`SplitTopLevel`, `_g322`, `Copyright_LorriVik_g321`) and on `_g1960` (`LiteralMask`). The class names say nothing about what they do, so a reader has to jump to their definitions to follow even simple logic. From their use, one class matches brackets and splits text at top level, and the other scans lines and masks literals. I am renaming them to `BracketMatcher` and `LineScanner`. The identifier helper `_g1269` becomes `IdentifierScanning`, and `_g2324` becomes `LineConverter`.

I am renaming only the classes for now and leaving method names like `_g322` and `Copyright_LorriVik_g321` alone. That keeps the change mechanical and easy to review. Renaming methods needs closer checking of each one's exact contract, and I will do it separately. Because this is a pure rename, every reference across the project has to move together: `StatementConverter`, `Helpers`, `UsageAnalyzer`, `Common` and probably others. The compiler will catch any I miss. No logic changes, so the existing conversion tests should pass unchanged. Those tests still need a look to confirm they cover member-access splitting, including generic heads ending in `>` and chained calls like `a.b(c)[d]`, so that any accidental edit beyond the rename shows up.